In the table column-width code, `DistributeWidths` and `CreateWidthScope` take a layout-state parameter named `n1D30`. The name says nothing about what the value is, so anyone reading how the available flow width and the leading and trailing boxes are derived has to trace the call sites to understand it. The parameter should have a plain descriptive name so the width distribution logic reads clearly. Behaviour must stay exactly the same.

Both methods receive the current `LayoutState` as `n1D30`. `DistributeWidths` passes it to `CreateWidthScope` to build the measuring context. Later it reads `n1D30.Leading.MainExtent` twice: once as the flow width compared against the aggregate `agg`, and once to compute `remainingWidth` when the columns fit. `CreateWidthScope` clones `Leading` and `Trailing` from it using `table.BlockProgression`. The name is unclear and hides that this is simply the incoming layout state, so I am renaming it to `state` in both signatures and every use. Other odd names nearby, such as `n0B92`, `n1ct`, `tarray6` and `bolc`, are just as unclear. I am leaving them alone so this change stays a pure parameter rename that is easy to review.

This is a purely local edit. Parameter names are not part of a C# method's signature for overriding, so subclasses that override the virtual `DistributeWidths` still compile. The exception is any caller that uses named arguments (`n1D30:`), and that is worth a quick search. I also need to make sure `state` does not shadow or clash with an existing field or local in these methods, because that would silently change which value is read. No new test is needed. The existing table layout tests should produce identical column offsets and remaining width, and that equality is what confirms nothing changed.